Deleting children from AUTOSAR domain elements breaks, or is at risk of breaking, whenever a child collection such as ShortNameFragments, Annotations or one of the mapping lists is not a subclass of AutosarObjectBase. Each element's DeleteChild forwards to the collection by casting it to that concrete base class. One class casts to IAutosarObject instead, so the code is also inconsistent. Deletion should depend only on the collection fulfilling the object contract, not on how it is built. The existing behaviour must stay the same: a null argument clears every child, and an object that is not a child is rejected.

In this element's DeleteChild, and in the same method on many sibling classes, each collection-valued slot follows one pattern. If the argument is null, or the collection contains it, the collection is cast to AutosarObjectBase and its own DeleteChild is called. The method returns early only for a non-null argument, so a null argument runs through every branch and clears all children. A non-null object that appears in none of the slots reaches the trailing path after the last check, which in sibling classes throws ArgumentOutOfRangeException.

The weak point is the cast to a concrete class. The properties are typed as collection interfaces. Casting them to AutosarObjectBase assumes every collection implementation inherits from that class. An implementation that only meets the interface contract would fail with an InvalidCastException on the first delete that reaches that collection. The class that uses "as IAutosarObject" fails differently: if the collection does not implement that interface, the "as" yields null and the call throws a null reference instead. Either way, deletion is tied to one concrete hierarchy.

My fix is to cast to the IAutosarObjectBase interface everywhere, in this file and in every sibling DeleteChild, including the IAutosarObject variant, so that all of them rely on the same contract. I am deliberately not rewriting the slot-by-slot structure or adding a shared helper. The change should stay mechanical so the subtle null-means-all and early-return logic is left exactly as it is. The Contains checks, the return placement and the final fallthrough stay untouched. I still need to confirm that IAutosarObjectBase declares DeleteChild with a compatible signature. I also need to check that every collection type in use implements it, which is probably true for anything that derives from AutosarObjectBase today. Further classes with the same pattern need the same edit, so I will search for remaining casts to AutosarObjectBase before DeleteChild.

Tests should cover four cases. First, deleting a specific child from each collection slot removes only that child. Second, a null argument empties every slot, including the last one, SwcToApplicationPartitionMappings. Third, a foreign object is still rejected. Fourth, a collection that implements the interface without deriving from AutosarObjectBase can be deleted from without a cast failure.